When the service-area solve handler is built for a layer that isn't a service-area layer, or when the service or layer can't be found, it throws an invalid cast instead of reporting a clean error. Such requests should fail gracefully. The handler should still be constructed and should report a single, sensible error that the formatter can display.

The constructor casts solverParams to NAServerServiceAreaParams with a hard cast before it checks LayerType. A route or closest-facility layer therefore throws InvalidCastException before the "Rest_SolveOperationNotSupported" error is ever recorded. This contradicts the comment, which says other layer types record an error. GetServerDefaultValue does the same cast and has the same problem. The base class probably also skips copying DefaultSolverParams when it has already recorded an error for a missing service or layer. In that case solverParams can stay null, and both casts would have nothing valid to work with.

I'll switch both places to an `as` cast. In GetServerDefaultValue, a null result falls back to base.GetServerDefaultValue. I'll only add the not-supported error when Errors is still empty, so a missing-layer error isn't stacked with a misleading second message, and LayerType probably isn't meaningful then anyway. saParams may now be null, so any other use of it still needs a look, though CanExecuteSolve should stay false. The route and closest-facility handlers need the same treatment. Tests should cover two cases: a non-service-area layer yields exactly one not-supported error with no exception, and a missing layer yields only its own error.